The status report built from the CMI data depends on things it should not. A lesson status of "incomplete" in lower case, or in any casing other than all capitals, is reported as COMPLETE, because only the exact string "INCOMPLETE" counts. Course progress, maximum score and raw score are parsed using the server's current culture. On a locale whose decimal separator is a comma, a value like "42.6" can be misread or rejected. The report should treat lesson status without regard to case and read numbers the same way on every machine.

Today the status block compares `cmi.core.lesson_status` with plain `Equals("INCOMPLETE")`, which is ordinal and case-sensitive. Anything other than that exact spelling falls into the COMPLETE branch. SCORM content commonly sends "incomplete" in lower case, so a learner partway through a course is reported as finished. The numeric fields share a second weakness. `courseProgress` and `cmi.core.score.max` go through `Convert.ToDouble` with no format provider, and `cmi.core.score.raw` goes through `float.Parse` with none either. All three follow the thread's current culture, even though the values in the CMI JSON use a dot as the decimal separator. The existing comment next to the raw score already admits this.

For the status check I am keeping the same shape and passing `StringComparison.OrdinalIgnoreCase`. I am not lower-casing the string first, because that allocates and is itself culture-sensitive. Ordinal ignore-case is the right comparison for a protocol token. The output is unchanged: the product status is still written as upper-case "INCOMPLETE", and every other value still maps to COMPLETE. For the numbers I am passing `CultureInfo.InvariantCulture` to each parse. I am not switching to `TryParse`, which would change how bad input is handled. That is a separate decision, and a malformed value should still surface the way it does now. The rounding through `Convert.ToInt32`, where "42.6" becomes 43, stays as it is. So do the existing fallbacks for empty max and raw scores.

Some edge cases remain. Surrounding whitespace in the status is still not trimmed, so " incomplete " would still report COMPLETE. I am leaving that alone. Invariant parsing also misreads comma decimals, taking the comma as a group separator, but the CMI values are probably always dot-formatted, so that should be fine. The comments above the status check and the raw score parse describe the old behaviour, so they need rewording to match.

For tests, the theory `IcfConfigBodyReportsTheCurrentPagesStatus` should gain a lower-case "incomplete" case that expects INCOMPLETE, alongside the existing "INCOMPLETE" and "passed" cases. A culture-pinned test for the numeric fields is probably also worth adding. It would set a comma-decimal culture and check that "42.6" progress gives 43.